Stair formwork placed on stairs whose base is not at elevation zero ends up at the wrong height. Run base and top heights are taken as if they were absolute, so landings and run geometry sink toward the project origin whenever the stair's base level sits higher. Separately, on the face-based puntal grid with no run frame, horizontal bracing between props is always given a fixed world-axis width, so braces running along that axis come out degenerate or badly oriented. Runs should sit at their true absolute heights, and every brace should have a sensible width orientation whatever its direction.

Two places read `run.BaseElevation` as if it were an absolute Z. One is the base-height fallback, which compares that value against `fallback` plus 0.01 ft. The other is the run-geometry builder, which does the same with `run.TopElevation`. In Revit a run's base and top elevations are relative to its parent stair's base. When the stair's base is at zero this goes unnoticed. Once the stair sits on an upper level, `baseZ` and `topZ` come out far too low, and the fallback comparison almost never lets BaseElevation win.

The fix is to add the stair's `BaseElevation` to both run values. In the fallback method a `stairs` object is already in scope, so I use that. In the geometry builder I only have the run, so I call `run.GetStairs()`. That call can probably throw or return null for odd elements. It sits inside the existing try, so it degrades the same way as the other failures. The fallback comparison keeps its threshold of more than 0.01 ft. It now compares absolute against absolute, which is what the comment's example (level 0, BaseElevation 5, result 5) always assumed. I update the comment to say the run value is relative.

For the bracing, `wAxis` falls back to `XYZ.BasisY` when `info` is null. A brace whose direction lies along Y would then have its width axis parallel to its own length, so the cross-section has no valid orientation. Rather than pick X instead, which just moves the problem, I compute a width per brace when there is no run frame. That width is `XYZ.BasisZ` crossed with `p2 - p1`, which is horizontal and perpendicular to the brace. `p1` and `p2` share `z`, so the difference is horizontal and the cross product is non-zero unless the feet coincide in plan. I am not sure `CrearDiagonalEntrePuntos` normalizes the axis, so that still needs a look. When `info` is present I keep the run lateral. I also update the comment above `wAxis`.

Tests should cover a stair on a level above zero. They should check that the built run's base and top Z values equal the stair base plus the relative elevations. They should check that the fallback picks the level height when the run starts at the stair base. For the face-based grid, they should check that braces aligned with world Y get a width axis along X, and braces aligned with world X get one along Y.